The apartment movement test holds keys through its own helper instead of the step strings every other test step uses. That splits the test language in two and keeps a game-specific helper alive. Key holds, including key combinations, should read like any other scripted step. The vehicles test also still prints the whole screen to the console, leftover debugging that clutters test output and should go.

Today the movement test calls ApartmentPlay's Keys extension. It calls EngineHost.Key for each KeyCode with the hold time, then runs a "wait" of seconds plus EngineHost.FrameTime, formatted with the invariant culture. Everything else in these tests goes through play.Do with short text commands such as "wait 3", "tap 92 226" and "frames 1". I want each key hold written the same way, as "key W 0.5", with combinations joined by a plus sign, as in "key D+LeftShift 0.5" and "key LeftArrow+LeftControl 0.5". Then Keys can leave ApartmentPlay entirely. Before deleting it I still need to check that nothing else calls it.

The risky part is timing. The distance bounds are tight: 1.4 to 1.6 forward for the walk, 3.0 to 3.3 right for the run, and 1.1 to 1.3 for the control-modified left move. So I have to confirm that Play's "key" command parses plus-separated KeyCode names. It should press all of them for the same duration and wait that long plus a frame, as Keys did. It also has to parse "0.5" without depending on the machine's culture. If any of that differs, the existing assertions should catch it, and they are what I rely on to pin the behaviour. Separately, I am dropping the foreach over play.Screen that writes each line with System.Console.WriteLine in the vehicles test. Its assertions stay as they are.